The product's licence information disagrees with what the licence engine decides for the same product's site. A farm that holds no licence yet appears invalid with no useful expiry date, when it should show the initial trial and the date that trial ends.

Today LicenseInfo takes the farm's licence collection for the product's feature id and reads Valid and InvalidDate straight from its summary. A farm with no licences therefore gets a summary with nothing in it. That summary says nothing about the initial trial the product runs in, so the page shows a state that does not match the product's actual behaviour. I want LicenseInfo to take its answer from the same engine, LicenseUtilityEx, opened on the product's root web and given the product's id, name, version and release date.

Validity should come from the engine's own LicenseValid rather than the raw summary. When the summary's LicenseCount is zero, the date to show is the initial trial's expiry; otherwise it is InvalidDate as before. Premium support date and server amount still come from the summary. Other callers of the farm-level lookup probably need a check for the same mismatch. A test should cover two cases: a farm with no licence reports the trial expiry date, and a licensed farm keeps its InvalidDate.